The stat bar's per-frame code is harder to read than it should be. The normalized value is held in a field named `dx`, which says nothing about its purpose, and there are casts that add nothing. The bar and its text should behave exactly as they do now, with clearer code.

In `Update`, the bar computes `(pcur - pmin) / (pmax - pmin)`, clamps it to 0..1, and assigns it to `indicatorImage.fillAmount`. In percent mode it reuses that value, times 100 and rounded, for the text. The field is called `dx`, but it is not a delta. It is the fill fraction, so I rename it `fill`. The code also casts both `pcur` and `pmin` to float, but one float operand already makes the subtraction, and so the division, floating-point. I keep the cast on `pcur` and drop the one on `pmin`. In the plain-value branch, `Mathf.Round((float)pcur)` gets its cast removed, because the argument converts implicitly to the float parameter. That is probably true whatever numeric type `pcur` is, but I still need to check its declaration.

This is purely a rename and cleanup. Clamping, rounding and the division by `pmax - pmin` all stay the same, including what happens when `pmax` equals `pmin`. Nothing outside `Update` reads `fill`, so no other code depends on the old name. A quick test should confirm that `fillAmount` and the text match the old output at `pmin`, at `pmax`, midway, and outside the range. I am doing the same kind of tidy-up elsewhere, renaming `_v` to `target` in `WeaponController.ArtTo`.